In the supervisor visit list activity, the field holding the "search by number" button is named as if it were an EditText (the `et_` prefix), while it is actually a Button. This misleads anyone reading the search code. The field's name should match its type and role.

The activity declares `et_SearchByNumber` as a Button and assigns it from `Resource.Id.searchByNumberButton`. The neighbouring search input, `sv_SearchNumber`, is an EditText bound to `Resource.Id.searchByNumber`, so the `et_` prefix on the button suggests it is the text field. That invites mix-ups when someone wires click handlers or reads the entered value. Behaviour is fine; only the name is wrong.

I'll rename the field to `btnSearchByNumber`, in line with `_btnBackSupervisorVisitList`. The layout id `searchByNumberButton` already describes it correctly, so I leave the resource alone. The field is private, so every use lives in this class. I still need to find and update the other references, probably a click handler subscription. After the rename, a build catches any use I missed. No runtime behaviour changes, so no new test is needed beyond checking that the number search still triggers.